In the TABLE mapper's TBM output method, a local constant called `c_tableToken` is passed as the last argument to every comment-insertion call. The name suggests a lexer token ID. The value is really the bound on how many comment positions the TABLE statement has. Anyone reading or extending the method has to work out what that number means before they can add or move a comment slot safely. Please rename the constant so its purpose is clear from the name alone. Generated TBM text must stay exactly the same, and no other code should need to change.

`ToTBM` builds a TABLE statement piece by piece: the TABLE keyword, the original name, an optional arrow and Topobase name, an optional PARENT clause with an optional LABELING clause, the body, and END TABLE. Between these pieces it calls `AppendCommentsForTMB` with a slot index from 0 up to 11. It always passes the same final argument, the local constant `c_tableToken` with value 11. Every path through the method still hits each slot index once, even when a clause is left out. In the branch without a parent, slots 4 to 8 are still called one after another, so comments attached to a missing clause keep their place in the sequence.

The trouble is only the name. The `c_` prefix and the word "Token" read like a token kind from the INTERLIS or TBM lexer, as if 11 were a grammar symbol. Used next to the slot indices, it is clearly the bound that `AppendCommentsForTMB` checks each index against, for the comment blocks of this one statement. Someone adding a new optional clause would need to raise that bound, and the current name gives no hint of that.

I'll rename it to `numberOfCommentBlocks` and update every call that uses it. That covers slots 0 through 11, including the two calls in the `KeepOriginalName` branches, the conditional calls whose result decides whether to add a space before PARENT or LABELING, and the trailing calls around END and TABLE. The value stays 11 and every index stays as it is, so the output is the same byte for byte. I'm not lifting it to a class-level constant or sharing it with other mappers. Other statement kinds probably have their own slot counts, and a single shared value would mix up unrelated layouts. Keeping it local next to the indices it bounds is the clearest option.

There is a detail I still need to check. The highest index passed is 11 and the constant is also 11, so there are twelve slot positions, 0 to 11. Whether "number of" fits depends on how `AppendCommentsForTMB` reads that last parameter: as a count of blocks after the first, or as the highest valid index. I'll read that method's parameter name and any bounds check before settling on the name, so the new name is not off by one from what the method expects. Either way, the rename does not change behaviour.

Nothing else should need to change. The constant is local to this method, so no other code refers to it. I'll search the project for `c_tableToken` in case the same name appears in other mappers' `ToTBM` methods. If it does, I'll mention it for a follow-up rather than widen this change.

Existing tests that round-trip TABLE definitions through TBM generation should pass without edits. If none exist, a good test would build a table with comments at every slot and run it through each shape: original name only, renamed with the arrow, with a parent, and with both a parent and a labeling attribute. It would then compare the full text to a fixed expected string. That checks the slot order and the space logic before PARENT and LABELING, and shows this rename and any later edit to this method keep the output stable.